Parts of the level runtime are hard to read. Some tuple fields are named in French ("série", "couple") even though they hold an actor id and a slot. Physics modes are compared against bare numbers. The intent should be clear from the code itself, and behaviour must stay exactly the same.

The cache fields _moverCoplanarOfTick and _cutCache are dictionaries keyed by a named tuple (int série, int couple). Those names are unclear, and they don't match how the keys are used. I'll rename the elements to actorId and slot. C# tuple element names are only compile-time labels, so equality and hashing don't change. Any code that reads .série or .couple by name still needs a check and an update, though positional access keeps working.

Near FindBase, the spawn path tests physics == 0 || physics == 5 for decorations, inventory and pawns. I'll use the named constants UEInterpreter.PhysNone and PhysRotating, which matches the same cleanup that swaps role 4 for ROLE_Authority elsewhere. Before that I have to confirm that those constants really equal 0 and 5. If they don't, FindBase would run for the wrong actors.

A test should check that these actors still get a base when physics is none or rotating, and not for other modes. The cut and coplanar caches should also behave the same as before.